The test fixtures can only host the 010_IoT service. There is no way to run the 002_MdbStorageManagerWcfRestService web host in tests, or to issue GETs with a chosen Accept header and read the status and body. That leaves the SensorThings observation listing, filtering, paging and content negotiation untested.

Right now the fixture file has a WebHostFixture base that starts a project's web host and kills it on Dispose. P1Host is its only subclass, for 010_IoT on port 18081. I want the same for 002_MdbStorageManagerWcfRestService, so I'll add a second subclass on port 18082. A separate port lets both hosts run side by side in one test run. Putting it in a class fixture means the host starts once per test class, not once per test.

The SensorThings tests need to check status codes on error paths and to vary the Accept header for the format checks. So the helper makes an HttpWebRequest with the given Accept and always returns the StatusCode. The body goes back through an out parameter, read as UTF-8. HttpWebRequest throws WebException on 4xx and 5xx, so I catch it when it carries a Response and read that response instead. A connection failure has no response, so it still throws, which is right. Passing a null Accept should leave the header unset, so the default format gets exercised. Tests should pin down ordering, $filter, $top/$skip, and format per Accept.